The character upgrade card tests do not test the cards the player actually sees. Each test reaches into the pause menu, renames the card object, sets its level-up index and per-level point costs, adds its tip component and toggles it to force setup. The tests therefore check values the test invented, not the scene's. They should open the upgrade screen the way a player does, by its button, and check the locked card, the timed upgrade and the speed-up against the card's real name, index and point costs. Then a broken scene or wrong price would fail them.

Today the `Card` helper boots the GamePlay scene and clears the first-run life guide. It then picks the card out of `characterUpgradeMenus` and patches it by hand. It renames the object to a string the caller passes, sets `m_levelUpIndex` from the character type, and sets `pointsRequiredPerLevelUpgrade` to 2 and 4. It adds a `LevelUptip` to the tip object, then deactivates and reactivates the object so its enable-time setup runs again. Each test carries its own object name, such as the Gnome's, and the upgrade test's numbers follow the invented costs. One point is too few, and five points become three.

That is the problem. If the scene's card has a different name, the wrong index, another price or no tip component, these tests still pass, because they rebuild the card before using it. The timer is stored under the object's name, as `GetCurrentLevelUpState(card.name)` shows. Renaming it in the test hides any mismatch there.

I could keep the patching and only compare against the scene's values. But the card would still reach its state through the test rather than the game. The other test files are moving the same way: input tests start a real round instead of a rig, restart goes through `buttonRestart.ButtonClicked()`, and multiplayer boots through the main menu instead of dressing the scene. So the helper should press `buttonLevelUpCharacters` on the pause menu and return the card as the scene leaves it. Opening the menu should do what the active toggle was faking. Callers only pass the character type, and the header comment no longer says the name matches the scene, because nothing sets it now.

The guide state still has to be cleared before the click, so the screen opens past the guide to the extra life's card. The upgrade test's numbers must follow the card's real first-level price, which appears to be one point. With zero points the click must change nothing: the count stays at zero, the level stays at zero, and the songbing tip flag goes up. With five points, one is spent, leaving four, the level becomes one, and the timer reads about an hour. The speed-up test still starts from two points. I need to check that its later assertions about needing ten points still hold against the real cost. The locked Zombie card needs the muffin count to be below its real `muffinsRequiredToUnlock`, and the assertion already written pins that.

The tests should pin down what a player meets: the right card for each type, the real price, points spent only when there are enough, and the level saved under the card's own name when the timer ends. If the scene gets any of these wrong, they should fail.